The comment on the StatisticsServiceClient constructor claims the service address always comes from the TTACServiceAddress setting and never from the code. The code actually falls back to a built-in local address when the setting is absent. The comment should describe that accurately.

The constructor builds a custom SOAP 1.2 binding with WS-Addressing and UTF-8 text encoding over HTTP. It then reads ConfigurationManager.AppSettings["TTACServiceAddress"] and uses a `??` to substitute a hard-coded local endpoint when the key is missing. The comment above it says the address comes "never from the code," which is false: any deployment without the setting silently talks to that local default. A reader trusting the comment could miss why calls go to the wrong place.

I could remove the fallback to make the comment true. But that changes runtime behaviour, since a missing setting would then fail when the EndpointAddress is built. Local runs probably rely on the default, so I'll correct the comment and keep the code. The endpointConfigurationName parameter is still ignored. This is a wording-only change, so no test is needed.